When the opponent freezes a tile and then shuffles the board, the freeze stays on the old grid position instead of following the tile. A tile that shows no freeze can then refuse to turn over, and the frozen card ends up somewhere else. The freeze should move with its tile.

GridController keeps frozenCards as a dictionary keyed by grid index, with a bool recording whether the player did the freezing. IsCardFrozen reports a tile as blocked only when it has an entry and that entry is false. ShuffleBooster moves the tile objects and calls grid.UpdateShuffledGrid with the shuffle data, but nothing re-keys frozenCards. After a shuffle, the index a frozen tile left still counts as frozen, even though the tile now sitting there shows no freeze.

I'll add a method that takes the ShuffledCard array and re-keys the entries from source to destination. The shuffle is a permutation, so one tile's destination can be another moved tile's source. Moving entries in place could overwrite or drop marks. So I snapshot the dictionary first, remove every source, then write each destination from the snapshot, keeping the player-versus-opponent flag. Indices that are not in the shuffle keep their entries. ShuffleBooster calls the method right after UpdateShuffledGrid. The test should have the opponent freeze and then shuffle. It then taps a tile with no freeze shown, preferably one sitting where a frozen tile used to be, and checks that the tap turns it over.